The leave summary's remaining balance ignores days already paid out in leave settlements. It only deducts annual leave taken, so employees who were settled show more leave than they actually have. The remaining balance should also deduct settled days.

Right now the leave function handles two modes. For T "1" it returns the entitlement LeaveSub3 plus the opening balance OpenBalLeave. For T "2" it returns the same sum minus LeaveSub2, the annual leave taken, rounded to 2 places. LeaveSett, the days paid through settlements, is apparently available in that scope but never subtracted. So a settled employee's remaining balance is overstated by exactly those days. The fix is to subtract Val(LeaveSett) in the T "2" branch only. T "1" should stay as the gross earned figure, because it feeds the LeaveNo column and shouldn't shrink. Val() makes an empty or missing settlement count as 0, so unsettled employees are unaffected. I'll update the comment to match.

A test should pin the relation directly. For employee 1831, over 2025/01/01 to 2025/12/31, LeaveRemain in the summary grid should equal LeaveNo minus 5 days of annual leave and 40 settled days, rounded to 2 places. The leave order screen reuses that balance, so it probably shifts too. I still need to check that screen's existing expectations.